Several helper methods await `ApiClient.Dispatch`, or build a sorted or filtered list, store the result in a local variable, and return it on the next line. This adds noise across the codebase. Return the values directly instead, with no change in behaviour.

Right now, methods like the status-response helpers in this file assign `await ApiClient.Dispatch<StatusResponse>(req)` to `resp` and then return it. The user-list method assigns `stats.OrderBy(x => x.Username).ToList()` to `sortedlist` before returning it. Nothing reads these locals in between, so they are pure ceremony. The same pattern turns up in view models, views and other helpers. I'll collapse each one to a single `return await ...` or `return ...ToList()` so the files stay consistent.

Semantics have to stay identical. The awaits stay inside their try blocks, so exceptions still reach the existing catch clauses. I am not dropping `async` or `await` to return the task directly, because that would move exceptions out of those try/catch handlers. The comments about sort order and null supervisorGroup stay as they are. No new tests are needed beyond the existing ones still passing, since behaviour is unchanged.